When a new style is created in a template whose styles are in CSS form, and the style is not based on another one, it is tagged with the wrong origin. It should be recorded as a CSS style, the same way XML-form templates tag new styles as XML. That way later edits write it back to the right place.

In both paths that create a new style, the origin is taken from the based-on class if there is one. Otherwise the code falls back on the template's style form: XML gives StyleOrigin.Xml, anything else gives StyleOrigin.CoreTail. The first path is new style from positions, the second is new style from the selection via OwnFormatting. CoreTail is not the origin the write-back code checks for CSS rules. That code tests origin == StyleOrigin.Css, or StyleOrigin.None with a CSS form or no XML class. So a fresh style in a CSS-form template probably doesn't end up as a CSS rule.

I am changing the fallback to StyleOrigin.Css so the two branches are symmetric. I am keeping the based-on case as it is, because inheriting the parent's origin is still correct. The same fallback appears in the import/merge code, which currently uses Settings/Inline, and it needs the same Xml/Css pairing. The write-back condition should also test StyleForm.Css rather than the DocumentForm version check. A test should create an unbased style in a CSS-form template and assert that its origin is Css and that a CSS rule is emitted. It should also confirm that the XML-form and based-on cases are unchanged.